Several test classes for the library app each carry their own copy of two small helpers. One runs an action that opens a modal dialog, works that dialog, and rethrows any failure once the dialog is closed. The other reads the text a window's WebBrowser shows. ReadingBooksDialogTests even reaches into ReadingBookWindowTests to borrow them. The copies are identical or nearly so and can drift apart. I want one shared version of each, living with the other UI test helpers, so every test class uses the same dialog handling and the same way of reading the shown text.

Today ReadingBookWindowTests defines a Friend Shared InDialog and a Friend Shared Body. InDialog wraps TestEnv.WithDialogs. Inside the dialog callback it calls Application.DoEvents and runs the work. If that throws, it records the exception and sets the dialog's DialogResult to Cancel so the modal loop ends. Once the action returns, it rethrows the exception wrapped as "In the dialog". Body returns the InnerText of the document body of the "wbContent" WebBrowser found in a child form. ReadingBooksDialogTests calls both through the ReadingBookWindowTests class name, which ties one test class to another's internals for no real reason.

The same InDialog appears word for word in ServicesPaneTests. That class also has its own Body, which takes an optional browser name so it can read the analysis pane's "wbGhareeb" browser as well as "wbContent". ListsWindow has a third variant, a protected BodyText fixed to "wbContent". Three copies of the text reader and two of the dialog runner is the problem. A fix to the dialog-failure handling, for example, would have to be made in every copy.

The obvious home is the Ui module, which already holds Find, Click and StartMainWindow and is what every test class imports. I'll add InDialog and BodyText there as public members. For the text reader I'll take the most general signature, the ServicesPaneTests one: a Control parent plus an optional browser name defaulting to "wbContent". A Form is a Control, so every existing call site that passes a child form keeps working. The pane calls keep passing "wbGhareeb". I'm choosing the name BodyText over Body because it says what comes back, and ListsWindow's callers already use that name.

I could instead keep ReadingBookWindowTests as the owner and have everyone else call into it, as ReadingBooksDialogTests does now. But that spreads the cross-class coupling rather than removing it, and a test class is the wrong place for shared plumbing. A base class is another option, since ListsWindow already acts like one, but the reading and services test classes don't share a base, and a module needs no inheritance.

In this file I'll delete InDialog and Body from ReadingBookWindowTests. Every Body(child) call becomes Ui.BodyText(child), and both InDialog uses become Ui.InDialog, including the favorites-add dialog and the books dialog in ReadingBooksDialogTests. Elsewhere, ServicesPaneTests loses its copies and its OpenBook uses Ui.InDialog. ListsWindow drops its protected BodyText, and its subclasses call Ui.BodyText. I should also search the project for any other caller of the old names, such as ServicesPaneTests.Body or ReadingBookWindowTests.InDialog, since any that remain will fail to compile. Visibility needs a check too: the module is Friend, so a Public member is effectively Friend, which matches the old Friend Shared members.

The behaviour must stay exactly as it was, so no new test is needed. The existing tests are the check. The dialog tests still fail with the inner exception wrapped as "In the dialog" when something inside the dialog goes wrong, rather than hanging on an open modal. The body assertions still read the same browser text. Examples are the diacritics toggle, the clipboard copy comparing Ui.BodyText(child) with Clipboard.GetText, and the ghareeb pane. If these all pass unchanged, the consolidation is sound.